The challenge-map state now drives a real menu once it is pushed. It initialises its sections, takes in the previous run's result and resumes selection. The test fixtures still give that state a bare placeholder menu object with none of its wiring. Tests that enter the challenge map therefore no longer match how the game runs. Examples are the flow after scoring and the token-unlock flow. These tests should build the challenge map together with a fully wired menu, the same way the editor sets it up, so they keep exercising the real path.

Right now these tests build the ChallengeMap manager in one place: its selectable group "Challenges", its "ChallengeCards" container, its "Unlock" sequence and its layouts. Separately, in two tests, they set the m_challengeMapMenu field of GameState_ChallengeMap to a bare Boot.MenuObject("ChallengeMap"). That was enough while the state only pushed a menu. GameState_ChallengeMap now reads UIChallengeMapMenu.Instance after pushing and calls Init, SetPrevRun and ResumeSelection. A bare menu object has no UIChallengeMapMenu on it, so those calls would fail or do nothing useful.

The card-table scene helpers now have a ChallengeMapMenu(ChallengeMap) builder. It wires the menu the way the editor does: a section button prefab, a nav with a tab prefab, and the campaign section pointing at ChallengeSet_Game. The menu's group also takes in the grid's, the nav's and the map's groups, and the builder sets the state's m_challengeMapMenu itself. Because the map's selectable group feeds into the menu's groups, the menu has to be built from an already-wired map. So here I wrap the existing Manager<ChallengeMap> setup in a local helper that passes its result straight into CardTableScene.ChallengeMapMenu. That reuses the shared wiring instead of copying it, and it keeps the map and its menu from drifting apart.

I use that helper in two places. One is where the map is built among the other managers. The other is the token-unlock test, which used to only assign the placeholder menu. The separate placeholder assignment after StartingSets goes away, because the helper now does that job. Another fixture also drops its own placeholder assignment. I should still check that every test reaching GameState_ChallengeMap builds the menu through the helper. In the token-unlock test the map manager is probably built fresh there. I need to make sure that building it twice in one test is not a problem wherever the two setups overlap.

The tests should show that entering the challenge map after scoring and after a token unlock succeeds with the real menu. That means Init finds its campaign section, SetPrevRun accepts the profile's LastChallengeResult, and ResumeSelection hands selection to the menu without throwing.